Extracting files from L01/Lx01 logical evidence sets fails in two ways. First, when a scan runs without writing files to disk and the set holds a duplicate entry, the reader tries to copy the original's saved file. There is no saved file, so the duplicate is never reported. Second, when a chunk cannot be read, for example one whose compressed data does not inflate, the low-level reads log the error and return anyway. The damaged file is still reported with a partial or bogus saved copy, and its segment stays open. What is wanted: duplicates are always reported, and unreadable files are left out without a saved path.

Today, when an entry's DuplicateOffset matches a file already in dctrOffsetVsFile, the reader calls System.IO.File.Copy on that earlier file's SavedFilePath and only afterwards raises eFileFound and moves on. In a scan that does not write files, SavedFilePath on the original is empty. The copy throws, and the exception jumps past eFileFound into the per-item catch. So the duplicate is logged as an error and never reported. I want the copy and the assignment to item.SavedFilePath to happen only when the original actually has a path. The event should fire either way. Both duplicate branches in this file need this, and the sibling reader has the same pattern and gets the same guard.

The second problem is in ReadFirstChunk and ReadNextChunk. Each catches every exception, logs it, and returns whatever buffer it has, probably null or partial data. The caller cannot tell the read failed. It keeps writing, sets SavedFilePath, and raises the file as found. If I rethrow after logging, the failure reaches the per-item catch in the enumeration loops, and that is where skipping a file belongs. Checking return values at every call site would be the alternative, but it would spread null checks through several loops and still lose the cause. The segment-level ReadSector and ReadParticularSection elsewhere swallow errors the same way and should rethrow too.

Rethrowing creates new duties in those catch blocks. The open segment file (oCurrentSegmentFile or oSegmentFile) was previously closed on the normal path only. Now the exception path skips that close, so each catch should close the segment when it is not null. In the loop that writes output, a failure partway leaves objFile.SavedFilePath pointing at a truncated file. I'll set it back to null there, so nothing downstream treats it as a whole copy. Nulling it also makes the new duplicate guard skip any later duplicate of a broken file instead of copying garbage.

Some edge cases need care. Closing a segment that later code may reopen for the next item is probably fine, but I need to check how the loops reopen segments across items. One catch block returns false after logging, and it should still close before returning. The loops that fire eUpdatePercent after the catch keep doing so, so progress still advances past a failed item. Any other caller of ReadFirstChunk or ReadNextChunk that relied on the swallow now sees exceptions, and I still need to look at those callers.

Tests should cover both set kinds, L01 and Lx01. One test builds a tree with a large stored file followed by a small compressed one and corrupts the compressed chunk's deflate bytes. It should assert that only the first file is raised and that its saved bytes match exactly. Another test adds a duplicate entry and scans without writing files. It should assert that the duplicate is still raised.